The test suite builds the same screen fixtures inline in several places. The collect-event screen is set up in EventTests and again in ItemTests. The options screen is set up in battle, PvP and town tests, and the notice ticker in the lobby and login-chain tests. Each copy has to be kept in step by hand, and the town copies already fill the option labels differently. Each fixture should be defined once and shared, so a change to a screen's shape is made in one place.

Today the EventTests collect test builds EventCollectUI under the NGUI root with a lambda. The lambda fills one toggle, lock sprite and name label per EventGatherType value, plus three EventCollectRewardSlotUI children. ItemTests repeats that lambda word for word through Screens.Children. I'll lift it into an internal static method on EventTests that returns the EventCollectUI. Both tests then call it, and the event test keeps adding UIButtons to the reward slots itself, since only it needs them. I'm keeping the helper next to the other event fixtures in EventTests rather than moving it into Screens, because only event and item tests use it. Screens is where shared cross-area screens live. The options screen does go there, taking a root GameObject, because PvP passes its own root and one town test its local ngui, while battle and the other town test pass Ngui. The notice ticker goes on LobbyTests, taking the ngui root, and LoginChainTests calls it from there.

The town copies filled Lbl_options with Widgets(…, 15), not Children<UILabel>(…, "Option", 15). Those probably build similar labels, but I should check that the town tests still pass with the shared version. One town call also used UIManager.Instance._nguiLayerUIRoot rather than Screens.Ngui, and whether those are the same object needs a look. No new tests are needed. The existing event, item, PvP, town, lobby and login tests must pass, and that pins down that the shared fixtures serve each test its inline copy served, though the town copies built their option labels differently.